The view models' bar-chart selection handlers are named with a typo, "BarChard", across the up and down variants for all three charts. This makes them hard to search for and confusing to read. They should be spelled "BarChart" everywhere: in the view model methods and in the control code that calls them. Chart click behaviour must not change.

The control's segment-selection handler is shared by all three bar charts. On an up selection it clears each chart's down series and passes the same segment to BarChard_UpSelected, BarChard_UpSelected2 and BarChard_UpSelected3. The down branch mirrors this with the BarChard_Down* calls. The misspelling lives in the public method names themselves, in two view model classes. One class has the plain, 2 and 3 variants, which cast the segment item to Sales, Sales_CT and Sales_HVG. The other has only the plain up and down pair. Because they are public methods, renaming only the definitions would break the callers. The definitions and every call site have to change together. Adding correctly named wrappers and keeping the old names is not worth it, since nothing suggests an outside consumer depends on the typo.

This is a pure rename. The bodies stay as they are: the casts, the null returns, the Select2 calls and the FilterWithKey calls. The order of the SelectedIndex = -1 resets against the handler calls also stays the same. Before finishing, I still need to search the rest of the project, including XAML bindings or any reflection-style lookups, for leftover "BarChard" references that the compiler would not catch. A useful check afterwards is a build, plus clicking an up segment and a down segment on each chart. Each click should still filter the report to that group's up or down genes and clear the opposite series.